The internal class that compares TPairValueRecord entries by SecondGlyph, used for binary search over kerning pair rows, is called RouteFixture. The name says nothing about what the class does, so readers of the font cache, the font classes and the kerning lookup cannot tell what it is. It should get a name that says it compares pair value records. Behaviour must not change.

RouteFixture implements IComparer<TPairValueRecord>. Its doc comment says it compares records by SecondGlyph for binary search. It exposes a shared stateless instance, InnerPal, which the kerning lookup passes to Array.BinarySearch. The same type also serves as the value type of the CustomLanguage cache. Ignore builds it from the subset flag, the JobStoreCMT and the TPdfType, and returns it. It is then passed into LeafNestTypeEx and RefreshToken. It is unclear why a comparer also carries cached font data. I am not reworking that here. The whole job is to replace the misleading name with TPairValueRecordComparer, the name the doc comment already implies.

I want a plain rename and not an alias or a subclass that keeps the old name. An alias would leave the old name still in use. The class is internal, so nothing outside the assembly depends on it. I also move its source file to match the new name. Every reference has to follow: the Dictionary base type of CustomLanguage, the return type, local and construction in Ignore, the caller's local, the ActualSmtpHost field, the constructor parameters of LeafNestTypeEx and RefreshToken, and the InnerPal declaration and its BinarySearch use. I should also search the project for any other uses I haven't listed. The build proves the rename is complete. The existing tests should show no change: a binary search on a row sorted by SecondGlyph still finds the right entry, and Ignore still returns the cached instance for a repeated key.